The quantity-survey "export to Excel" actions for the list, facades and roofs reports still request the generic printer mode after the report dialog is confirmed. The printer mode is being retired across the export code, so each of these actions should ask for the print-format output it actually produces. Cancelling the dialog must still write nothing.

In the three static helpers the flow is the same. Each builds a report writer (QuantitySurveyListReportWriter, QuantitySurveyReportWriterFacades or QuantitySurveyReportWriterRoofs), shows the report dialog, and only on DialogResult.OK calls Write with ExportMode.Printer. Other plug-ins are moving their calls and their mode checks off ExportMode.Printer to more specific members such as OneToOne, Silent, File or Export. So these three calls have to pick a concrete mode too. I use ExportMode.Printformat for all three because they produce the formatted report output. I keep the dialog guard and the writer construction as they are, so a cancel still writes nothing.

The risky part is whether each writer's Write still reaches its export-file prompt. Some writers elsewhere now gate GetExportFile on OneToOne when PrintDoc is set, so I still need to check how these three writer classes compare exportMode. Otherwise Printformat could silently skip the file prompt or the output. Any remaining references to ExportMode.Printer also need a look. A test should confirm, per report, that OK leads to a write in the expected mode with the file prompt when PrintDoc applies, and that Cancel writes nothing.